The availability filter toggle in the main list is not behaving correctly. It only appears when the last child in the list happens to be available, so it often stays hidden even though some services in the list are open today. When it does appear, flipping it does nothing, because its value change is never acted on. A service also counts as available as soon as it has any entry for today, even when that entry is not "open". The toggle should show whenever at least one item is open today, react when changed, and count only open services.

Right now the item loop sets `availabilityFilter` inactive on every child and then sets it active from that child's `isAvailable` alone. Each iteration overwrites the one before it, so the toggle's final visibility depends only on the last item added. Separately, the setup code prepares the filter's label text through `SetupFilterTextInCurrentLanguage` but never subscribes to `onValueChanged`, so toggling it has no effect. On top of that, `IsServiceAvailable` checks `statusByDate.ContainsKey(date_yyyyMMdd)`, which treats any recorded status for the day, closed included, as available.

My plan is to hide the toggle once before the groups are iterated and, inside the loop, only ever turn it on, using `isAvailable || activeSelf`. That makes it an "any item available" accumulator. I could instead collect a flag and set visibility after the loop. The loop yields while waiting on parallel coroutines, though, and accumulating on the GameObject itself lets the toggle appear as soon as the first open item arrives. For the status check I'll read the value with `GetValueOrDefault(..., Status.Unknown)` and compare it to `Status.Open`, so a missing key and a non-open status are both false. In setup I'll register `ToggleFilter` on `onValueChanged`. That handler still needs a look to confirm it exists with the right signature and actually re-filters the list.

Edge cases: a list with only menu items skips the availability block, so the toggle stays hidden. If setup can run more than once on the same instance, the listener might be added twice, and that needs checking. Tests should cover a list where only an early item is open, where the toggle must still be visible. They should cover a day recorded with a closed status, which must not show the icon. And they should cover flipping the toggle, which must trigger filtering.